The variables, dynamic variables and counters editors have two problems. First, a calculated numeric variable opens in the property grid as a plain numeric variable: its icon is right, but its formula is missing and cannot be edited. Second, the list item text follows the object's name in one direction only. When a user renames an item directly in the list, the variable or counter keeps its old name, so the list and the project disagree. Calculated variables should expose their formula, and a rename in the list should reach the underlying object.

The method that adds a Variable to the list picks the icon and adapter by type tests. It checks StringVariable, then NumericVariable, then CalculatedNumericVariable. CalculatedNumericVariableAdapter passes its CalculatedNumericVariable to the NumericVariableAdapter constructor, so CalculatedNumericVariable must derive from NumericVariable. That means the NumericVariable test already matches calculated variables and the later branch is never reached. Those variables get a NumericVariableAdapter with no Formula property. The fix is to test the more derived type first. Both branches use image index 1, which is why nobody noticed from the icon. Plain numeric variables still fail the calculated test and fall through to their own branch, and anything else still reaches the final else. A test should pin this down: adding a CalculatedNumericVariable yields a CalculatedNumericVariableAdapter in the item's Tag, and a plain NumericVariable still yields a NumericVariableAdapter.

The second issue is the name binding. Each item is bound from the object's Name to the ListViewItem's Text by PropertyBinding.Bind, and as far as I can tell that only pushes Name into Text. If the list view allows label editing, the user's new text stays on the item and never reaches the Name setter. I want the same call shape with a two-way binding, so I swap the type of the m_bindings list and all three Bind calls: dynamic variables, variables and counters. This is simpler than writing a separate label-edit handler per item type. It also keeps renames going through the same setter the adapters' Name property uses, so any name validation in the model still applies.

I still need to check a few things in the binding class. It must stop the two directions from feeding back into each other in a loop. It must handle the model rejecting a name. It must be released when bindings are cleared on attaching another collection, so an old item cannot keep writing into a detached object. Tests should cover a rename in each direction and confirm that clearing the bindings stops further updates.